The GM spawn routines are named "Sparse" (SparseVictims, SparseEnemies, StopSparses), which is unclear and inconsistent with SpawnWeapon. They should be renamed to use "Spawn". The test suite drives these methods by name through messages, so it must keep working after the rename. Otherwise the tests break without any compile error.

GM schedules victims and enemies with InvokeRepeating under the string names "SparseVictims" and "SparseEnemies". StopSparses cancels them by the same strings, and PlayerKilled calls StopSparses. The weapon timer already uses "SpawnWeapon", so "Sparse" is the odd one out. Because InvokeRepeating, CancelInvoke and SendMessage all resolve methods by string, renaming the methods in GM alone would leave stale strings behind. The compiler would not catch them. The spawns would silently stop, or never stop. So the method names, the InvokeRepeating and CancelInvoke strings, and the comment that mentions StopSparses all have to change together in GM.

On the test side, Enter passes "GM StopSparses" to Do. The kill-counting test calls SendMessage with "SparseEnemies" and "SparseVictims", and the normal-music test calls it with "SparseVictims". Those strings must become "GM StopSpawns", "SpawnEnemies" and "SpawnVictims". If any stale name survives, Enter would leave the timers running, or the sends would reach no method, and the crowd and victim setups would quietly fail. Other callers of these names elsewhere in the project still need a search. The existing tests already cover the behaviour: spawning must actually happen, and stopping must cancel every timer.